The ad-switch test that checks `GAME_AD_SWITCHES` (level_up at level 2 every 2nd request, half_shop at level 3 every 2nd level) captures log output by hand. It swaps `Console.Error`, forces `Debug.verbose`, and tracks string offsets to see what each store visit logged. This boilerplate is noisy and easy to get wrong. The test should read as a plain statement of the expected ad behaviour, use the same log-capture approach as the rest of the tests, and keep the same assertions.

Right now the test builds a `StringWriter`, saves `Console.Error` and `Debug.verbose`, redirects stderr and turns verbose on, and restores both in the `finally` next to the environment-variable reset. For the store loop it records `log.ToString().Length` before tapping btnStore, btnClose and waiting. It then searches only the new part of the log for "CallAndroidFunc showIntAd half_shop". That offset bookkeeping exists only because one writer spans the whole test. Wrapping each action group in the file's scoped capture helper, `Logged`, gives each group its own fresh log. The substring slicing goes away, and the test cannot accidentally match an earlier store visit's output. I prefer this to tidying the manual capture in place, because the helper is the file's existing way to do this and it keeps setup and restore in one place. I still need to check that `Logged` restores stderr and verbosity when the action throws, since the `finally` will no longer do it.

Once the manual redirection is gone, the `finally` only clears `GAME_AD_SWITCHES`, and `System.IO` is no longer used, so that import can go. The first capture now covers only `Start(keyAd: true)` and `wait 2`. That is enough for the "插页id:level_up---开启关卡:2---播放间隔:2" check, because the later level_up assertions use the `shown` counter rather than the log. The test still has to pin the level_up config line, the counter behaviour, and the half_shop interstitial appearing at levels 3 and 5 only.